The madman race test only covers the default tier. It opens the ranks screen, starts one race, and follows it through the count and the mad result screen back to the ranks. The ranks screen has several tier tabs, each meant to race its own level under its own rule. Nothing checks that choosing a tab actually changes which level runs. Nothing checks that the ranks screen comes back properly after every tier either. The test should race every tier from its tab and confirm that the result screen names that tier's rule. After each race it should confirm that the player returns to a populated ranks screen.

Today MadmanRaceRunsFromItsTileToItsResultAndBackToItsRanks clicks the madman tile and waits for UICrazyMenRankInterface. It presses startGameButton without picking a tab and waits for one EVENT_FIGHT_GAME_START. It then clicks through UIResultCount and UIResultMad and asserts that the player's name is on the ranks screen. That exercises a single path. A bug where every tab launches the same level, or where coming back from a second race leaves the ranks empty, would pass unnoticed.

I'll turn the body into a loop over four tiers, each paired with a result title id: 31, 32, 33 and 35. Each pass clicks "tog_" plus the tier number before startGameButton. The m_title_label on UIResultMad gives a cheap, visible way to tell which rule ran, so I assert it against Localization.Get of "RACE_RESULT_" plus the title id. I'll check that the id sequence, including the skip from 33 to 35, matches the level data before relying on it. Because the fight-start probe accumulates across passes, the wait becomes Count > tier, not > 0.

The return trip is the fragile part. The old wait was for the ranks to show and the result to be gone. On later tiers the ranks interface may already count as shown while the scene is still reloading. So I'll record the kMSGIDX_REP_ENTER_SCENE count before dismissing UIResultMad and wait for it to grow as well as for the ranks to show. I then give the screen a second to fill in before checking playerNameLabel. The half-second wait for the ranks to hook their start button stays before the loop, and I'm assuming one hook covers every later tab click; that is worth confirming if a later tier fails to start. The test's name should change to say it runs each tier from its tab.